When recovering stock from a sales return on the add-inventory-recover screen, the 库区名称 (area) picker misbehaves on multi-line returns. The first line's picker lists the right areas. But if a later line comes from a different organization's area, its picker comes up empty, even though the user holds rights on that area, so the line can't be assigned an area. Every line's picker should offer the areas of that line's own organization, however many picks came before. Without that, returns spanning several organizations can't be recovered.

In the detail grid `dgvRecoverDetail`, clicking the WarehouseName cell opens the area picker (form S_CMN_013). That picker is fed from a cached warehouse table, `_warehouseData`, and probably narrows it to the clicked line's organization. After the user confirms a choice, the handler fills the line's area, then overwrites the cache with `_warehouseData = showWarehouseList.DataSource`. The comment there says this is deliberate: the picker's data replaces the cached warehouse table for later picks.

That overwrite causes the bug. Whatever the picker held was already the subset shown for one line, most likely just the areas of that line's organization. Once it becomes the cache, the next line works from that subset. If the next line belongs to another organization, nothing in the subset matches and the list is empty. The first pick silently decides what every later pick can see. On a single-line return, or when every line shares one organization, nobody notices.

The fix I want is to stop writing the picker's data back into `_warehouseData`, so the cache keeps the full set every pick is drawn from. I considered copying the DataSource instead of assigning it, or re-merging the full table after each pick. Both keep a write that has no reason to exist. The picker's result is a view for one choice, not a better source of truth. The PositionNumber handling just after it, which folds `PositionNumberTable` into the column's own table, is a separate concern. I leave it as it is.

Edge cases: a user with rights on only their own organization's areas should still see just those. An empty list still has to be cancellable without touching the line. Lines from the same organization should keep offering the same areas pick after pick, which they will now that the cache never shrinks. I should check whether anything else reads `_warehouseData` expecting it to hold the last picker's contents. The comment suggests that was the intent, so a quick search of the screen is worth doing before I drop the line.

The test needs two areas in two organizations, saved through `SystemManageLogic.Instance.SaveAddWareHouseData` as the area-maintenance screen saves them. 甲区 belongs to organization 1 and 乙区 to organization 2. The session grants range rights (`UserRangeRight`, warehouse purview) on area 2, so both are visible. I'll build a sales-return source of two lines, differing only in detail ID and `WarehouseOrganizationID`, bind it through `BindDataTableToGridView`, and click 库区名称 on each row via `dgvRecoverDetail_CellMouseClick`. A `DialogWatcher` answers the picker. It records the names in `dgvList` and takes the first row, or closes the form if the list is empty.

The assertions pin both sides. The pickers offered exactly 甲区 and then exactly 乙区, and the grid ends up holding 甲区 and 乙区. Before the fix, the second offer would be empty and the second line would stay unassigned. The test file also needs `System.Collections.Generic` for the list that collects what the pickers offered.